Every UI test class in the test project carries its own private copy of the same helpers: reading a form's private controls, invoking its private handlers, and answering the message boxes and dialogs a form opens. The copies have drifted apart. They differ in binding flags, in how handler arguments are passed, in what is recorded for a dialog without a message (its title or its type name), and in how a dialog gets answered. One shared, consistent set of helpers is wanted, so tests behave the same everywhere and a fix lands once. A failing handler should also surface its real exception.

In this sales invoice test class I have a private `F<T>` that reads a field by name using NonPublic, Public and Instance flags. `Call` invokes a private instance method and passes the form and `EventArgs.Empty` when the method takes parameters. `Answering` runs an action while a 50 ms timer looks for the last modal open form. It records `msgbox_text` if the form has that field, else `f.Text`. It stops the timer, hands the form to the callback or sets `DialogResult.OK`, then restarts the timer. `Yes` sets `DialogResult.Yes`. The receipt tests and the business-entry tests each keep their own versions, and these differ. The receipt `F` drops the Public flag. Its `Answering` records the type name rather than the title and always calls `Close` after the callback. The other class's `Call` takes raw `params` arguments, and its `Answering` takes a fixed `DialogResult` and only looks at visible modal forms.

The cause is plain copy-and-adapt. Each class grew the helper it needed, so the same test idiom means slightly different things from file to file. Any fix to the timer logic has to be made in three places or more. There is a second problem too. `MethodInfo.Invoke` wraps whatever a handler throws in `TargetInvocationException`, so a failing save shows up as a reflection error and hides the real one.

I'll move the helpers into one static class, `FormDriver`, and pull it in with `using static Enterprise.Tests.FormDriver`. Call sites then keep their short form without a base class. I'm renaming `F` to `Field` because the one-letter name is unclear once it is shared. I'm not making a common base test class. These classes already take different fixtures and collections, and a static import adds no inheritance. `Call` will take an optional `EventArgs`, which covers the receipt usage, and will rethrow the inner exception. `Field` keeps the Public flag so it works for both kinds of field.

`Answering` is the delicate part. This file calls it with a callback that itself calls `Answering` again. The email test opens `SendEmail`, clears `txtTo`, clicks `BtnSend` inside a nested `Answering`, restores the address and sends again. The old stop/start of the timer made that work here, but the receipt version had no such guard. The shared version will keep a depth count so that only the innermost `Answering` answers, and the outer timer can't steal the nested message box. With no answers given, it should answer each modal with OK. That matches this file's default and the business-entry call that passed `DialogResult.OK`. For a form without `msgbox_text` it records the title, as this file does. The receipt tests recorded type names, so any assertion there that expects a type name still needs a look.

Every `F<` in this file becomes `Field<`, and the `System.Reflection` using goes away. The other test classes change the same way. The business-entry class also drops its `DialogResult` argument and its unused `System.Collections.Generic` using. The receipt tests lose their implicit `Close` after the callback, so I'll have to check whether any of them relied on it. The other test files not covered here probably need the same treatment.

The existing tests should still pin the behaviour down. The save refusal messages must come back in order. The print-after-save test must record exactly "Invoice Preview". The email test must see the address, then the refusal for an empty recipient, then a successful send, with nesting intact. A handler that throws should fail its test with its own exception type.